Planar faces whose plane can't be read are silently dropped from the request's plane set. The caller then gets fewer planes than faces, with no sign that anything went wrong. Every selected face should be represented, or the request should fail visibly, not quietly return a smaller set.

Right now, for each planar face, the code reads its plane with FIBodyUtil.FIBodyUtility.GetPlaneInfo on the provider's mFaceID. If the result is null, it skips the face. Otherwise it transforms the plane by gcTransform into root coordinates, matching the work planes, and adds it to gcPlanes. The sibling request does the same thing: it continues past a null bccPlane before looking up the bounding box. The comments justify the skip by pointing at the two-planes request. The effect is that a face quietly disappears, and the work planes that follow no longer line up with the faces the user picked.

I'll drop the null guard in both places. Here, I'll transform the plane inline and add it, and in the sibling I'll let the plane flow straight into the bounding-box logic. The stale comments go too. This assumes GetPlaneInfo yields a plane for any face that reaches these paths. That needs a look, probably alongside the two-planes request and the other files changing with this one. If it can still return null, the call will now throw instead of shrinking the set, and that should be a deliberate outcome, not an accident. A test should check that the number of face planes in gcPlanes equals the number of planar faces and that each one is in root coordinates. If null can still occur, a test should also pin down what happens then.